The vendor collectors in GetData persist the same 15-field inventory report under different method names, such as SaveDeviceInventory, WritePLSData, StoreDeviceReading and SaveDeviceInfo. These names need to be unified. Every collector should store its readings through one shared save routine so they behave the same.

In this collector, after WriteXMLData succeeds, the code calls SaveDeviceInventory with the device name and serial, the collect date, vendor, host, serial, itemValue2, itemValue4, three empty strings for status, location and contact, then ip, itemValue3 and the two report fields. Sibling collectors pass the same argument shape to differently named methods. That makes it hard to confirm they all write the report the same way. I'm moving every call site to one name, SaveInventoryReport, and keeping the argument list and order exactly as they are, so only the target changes. If I left this call on the old name, it would either point at a stale method or fail to build once the old methods go away.

The surrounding Try/Catch stays the same, so a save failure is still logged and the alert and event steps still run. I still need to check that SaveInventoryReport takes the same 15 parameters, in the same order, as the old methods. I also need to check that no other caller still uses the old names. A test should confirm that this collector's report record matches what it produced before.